In the method that awaits a single NTP message, the local `SntpClient` is named `time`. That misleads readers into thinking it holds a time value and not a client to subscribe to and dispose. Rename it to say what it is, and leave behaviour unchanged.

The method creates an `SntpClient` and stores it in a local called `time`. It registers a cancellation callback and a local `OnMessage` handler. Each one races on `tcs`, and only the winner of `TrySetCanceled` or `TrySetResult` unsubscribes from `DataReceived` and disposes the client. The handler is attached before `Start`, because `Start` may raise the event synchronously with cached data. All of that logic is fine. The only trouble is the name. `time` reads like a timestamp, and `using (time)` hides the fact that we are disposing the network client.

I am renaming it to `client` in every place it is used: construction, both cleanup blocks, the subscription and `Start`. Nothing else changes, including the ordering, the race guard and the comments, so there is nothing new for a test to pin down. Existing tests of cancellation and of receiving a message should still pass as they are.